Every time the selector popup is cleared or refilled, its item icons are destroyed outright. When the popup closes, the icons stay behind. Icons should be recycled instead of destroyed, and closing the popup should clean up its items, so that icon objects are not constantly churned or left around.

Right now ClearModels walks the icons list, detaches each non-null icon's transform from its parent, and calls Destroy on its game object. It then clears the list and resets CardIndex to -1. Nothing calls it when the popup goes away, so the icons of a closed popup linger until the next fill. The icons are probably created from a pool through PooleablePrefab, so destroying them throws away objects the pool could hand out again. I'll replace the detach-and-destroy with GetComponent<PooleablePrefab>().Release(). I'm assuming Release handles reparenting and deactivation itself, and that still needs a look.

I'll also override Removing so it calls ClearModels before base.Removing(). That way icons go back to the pool whenever the popup is dismissed. The null check stays. An icon without a PooleablePrefab component would now throw, so every icon source has to come from the pool. A test should confirm that after closing or refilling, the icons are released to the pool rather than destroyed, and that CardIndex is back to -1.